The test helper that inserts a model row into `UdmModel` builds its command and its two parameters by hand. It duplicates logic the test fixture already has for building parameterized commands. It should be cut down to use the shared approach, and the unused LINQ import should go, so the test code stays short and consistent.

Right now `InsertModel` gets a factory for `info.Location`, builds the INSERT command from SQL text, and then creates two `IDbDataParameter` objects by hand. `ModelId` is set as an Int32 with the id, and `ModelName` as a String with "Model" plus the id. Only then does it run the command. The same class already has a `Command(info, sql, params object[] namesAndValues)` helper that takes alternating parameter names and values. I want `InsertModel` to call that helper with "ModelId", id, "ModelName", "Model" + id. The using block then wraps a single `ExecuteNonQuery` call.

One detail I still need to check is whether `Command` sets `DbType` explicitly or leaves it to be inferred from the value. An int and a string should infer to Int32 and String, but it is worth looking at the helper's body to confirm it adds parameters under the same names. Nothing in this file seems to need `System.Linq`, so I am dropping that import. I should still compile to make sure no LINQ call was hiding elsewhere in the file. The existing tests that insert models should keep passing and show the row is written with the expected name.